A wind analysis job throws whenever its JobId is not a valid GUID (for example empty or unset) and it tries to report progress, a status message or a state change. Those notifications should still go out without crashing. Separately, setting up a job's working directories more than once leaves stale framework folder entries behind; each setup should produce only the current folders.

Right now the Progress, StatusMessage and JobState setters each build an event object with JobId = Guid.Parse(JobId). JobId is a string, and Guid.Parse throws on null or malformed input, so a job whose id isn't set yet, or isn't a GUID, blows up inside a property setter just by reporting progress. I'll add one small helper that uses Guid.TryParse and falls back to Guid.Empty, and call it from all three places. That keeps the conversion in one spot instead of three copies, and an empty GUID is a reasonable "unknown job" marker that subscribers can probably already tolerate; that still needs a check. I'm not throwing a friendlier exception instead, because a notification path shouldn't fail.

In the working-directory setup, FrameworkWorkingDirectories is created with ??= only when null, and then the loop appends folders. If setup runs again on the same Loadcase, the old entries stay and duplicates pile up. Clearing the list right after the null-coalescing assignment fixes that. Tests should cover: setting Progress, StatusMessage and JobState with a null or non-GUID JobId raises events carrying Guid.Empty, a valid JobId still round-trips, and running directory setup twice yields the same list as running it once.